Reading the ini file fails when the substitute-character section is missing or runs to the end of the file: an error box appears and loading returns 0. The file also stays open afterwards. Reaching the end of the file should simply end loading, and the file should always be closed.

The loader skips lines until it finds the substitute-character header. If there is no header, that skip reads to the end. The next loop then calls ReadLine again and gets null, so buf.Split throws. The same happens whenever the section's lines run out at end of file. The exception lands in the catch meant for duplicate hashes, which shows the MessageBox and returns 0. That is misleading, because a missing section is not a broken file. In both cases the loop should stop on a null line, and a file with no header should load nothing.

I could wrap the read in a using block. But reader is declared outside the try, so a finally that closes it when it is not null is the smaller change. It also covers the early return from the catch. A test should run with an ini file that has no section, and with one whose section ends the file. Neither should raise the error dialog, and the file should be released afterwards.